When the connection's socket buffer size is configured smaller than the DRDA segments or data items the server sends, reading breaks. A segment bigger than the rented block buffer, or a split stream read larger than the stream buffer, fails or corrupts data. Reads should work correctly for any configured buffer size.

Today, when the reader switches to block mode, it rents a buffer from Connection and reads the rest of the current segment into it, SegmentLength minus BytesConsumed bytes. It assumes that remainder always fits, which is only true if the buffer is at least as large as that remainder. With a smaller socket buffer size the remainder can overrun the rented array. The fix is to check the length first and, if the rented buffer is too short, allocate a plain byte array of exactly the remaining length. That case should be rare. I keep the rent path for the common case instead of always allocating. Whether such an array must stay out of the return-to-pool path needs a look.

In the split-stream branch, the buffered tail is copied and then FillStreamBuffer is asked for chunk minus inBuffer bytes. That can exceed readBufferSize, so the refill and the second Array.Copy would go past streamBuffer. I cap chunk so at most readBufferSize comes from one refill, and the outer loop should pick up the rest. A test should set a small buffer size and read a segment and a large value that span several buffer fills, checking the bytes are intact.